Several test classes each repeat the same steps to reach a main-page screen. They log in to the main page, close the welcome gift pop-up, press a button and wait for the page state. Each also keeps its own helpers for reading list rows. A new shop test suite needs the same navigation. This should be shared so each test only states which button and which page it wants.

In BattleTests, Challenge calls Game.ToMainPage and then runs three things by hand: MainPageUsePopUpGiftMessageShow.finish, a frame, and MainPageUseButtonAction.MainFunctionMissionBtnClick. After that it waits until Pages.pageState is 14 and checkNoSituation holds. DrawTests and ItemTests repeat that sequence with their own buttons and page numbers. They also carry private Rows, Row and Flow helpers. Adding shop tests would copy all of it a fourth time.

I'm putting the sequence in Game as ToPage(name, change, button, page). It returns the account, so callers keep the same value they get now. Challenge then reduces to one call with "MainFunctionMissionBtnClick" and 14. The mission-list and map steps after it stay as they are. I'm also moving the row lookups and Flow into Game so the shop tests and the others can share them. This is a pure refactor, so the existing battle tests should pass unchanged. That, and the new shop tests working through the shared path, is what shows the helper is right.